The procedure builders in the shared LanvaVan code still refer to older enum members for the bi-amperometric (BA) mode and the instrument operation mode. They use BAMode.Normal for the BA setup, and OperationMode.EWE and OperationMode.ERE for the run and end states. The BA mode should be Bipot. The run's operation mode should be the ECD mode, and the end state should restore the normal mode. Code and comments should use the current naming so the procedures match what the instrument expects. The run/end behaviour stays the same: 100 µA during the run, and 1 mA with the mode restored afterwards.

Today the temp_set_mode command asks GetAndPrepare for "BaMode" with a default of BAMode.Normal. A second builder sets OperationMode to ERE for the run together with CurrentRange.CR11_100uA. The end FHGetSetValues, built through CreateDefaultEndGetSetValuesEI, restores OperationMode.EWE and CurrentRange.CR10_1mA. The comments around these calls describe the same ERE/EWE pair. The problem is that these members no longer match the mode naming the rest of the code is moving to. Elsewhere the BA initial state is becoming BAMode.Bipot, function-handler actions become Stop, and a segment collection is accessed through Items.

I want to keep the structure exactly as it is: the same GetAndPrepare calls, the same guards for null, the same keys and the same current ranges. Only the enum values passed as defaults change: BAMode.Bipot, OperationMode.Mode_ECD for the run, and OperationMode.Mode_Normal for the end. I could add a mapping layer that translates the old names. That would hide the mismatch instead of fixing it, and the defaults would drift again. Replacing the values in place is simpler.

The comments have to move with the values. The one on the end state and the one explaining that end commands restore the mode even when the procedure stops partway both name the modes explicitly. Leaving EWE/ERE there would mislead the next reader. The BA change here has to agree with the other file's initial BA state, so that the starting and in-run BA mode are both Bipot.

A test should build both procedures and check the generated values. temp_set_mode should carry BaMode = Bipot, and in the other builder OperationMode = Mode_ECD with CR11_100uA. The end get/set values should carry OperationMode = Mode_Normal with CR10_1mA. It should also check that when a descriptor lacks a key, GetAndPrepare's null result still means the entry is skipped. I should also search for any remaining uses of the old members in other builders; that still needs a look.